When a provider's configuration update includes an Enabled value for References that the manager rejects, the saved settings still end up holding the rejected value. The stored settings should only reflect Enabled changes the manager actually accepted, so saved state matches runtime behaviour.

In the update path for a provider's References settings, an earlier block appears to try applying the requested change through the manager and sets ret to false when that fails. After that block, a separate assignment copies providerCfg.References.Enabled into upProvCfg.References.Enabled whenever it is non-null, with no regard to whether the manager accepted it. The comment on that line says as much: a rejected value is still stored. So after a failed enable or disable, the saved configuration disagrees with the manager's real state, and the next load would probably try to apply the rejected value again.

My fix is to drop that unconditional reassignment and leave Enabled to whatever the earlier block sets. I still need to confirm that the branch where the manager accepts the change writes Enabled into upProvCfg. Otherwise accepted changes would stop being persisted. CacheEnabled and ThreadSafe keep their null-coalescing copies unchanged. A test should cover three cases: a rejected Enabled change leaves the stored value untouched and returns false, an accepted change is stored, and a null Enabled keeps the previous value.